The per-character loops in gamestart are hardcoded to three characters, covering the name table rebuild and character creation in calsf1. If the number of characters changes, these loops miss characters or index keys that don't exist. They should follow the game's character count instead.

Right now the block that reloads fgtalk from af["fg_name"] iterates i from 1 to 3. It adds each character's name as "cha" unless sf["cha"+i+"_is1pic"] is "1". calsf1 also iterates 1 to 3, starting creatcha for "cha"+i and waiting on the shared creatdone flag before the next one. The literal 3 is duplicated across partial-class files. Other loops over cha1..chaN in sibling files (slot positions, tally cards) have the same bound. So the fix is to use the existing _chanum field everywhere rather than a new constant or a per-file count, keeping all loops consistent. The sibling files get the same edit.

Edge cases: _chanum must be set before calsf1 and the name rebuild run, and every sf key "chaN_*" up to _chanum must exist, or the dictionary lookups throw. I still need to check where _chanum is assigned. A test should confirm that with _chanum at 3 the behavior is unchanged. It should also confirm that with a different count, fgtalk and creatcha cover exactly that many characters.